When an enterprise schedule event is saved and one of its schedules (Ghost, 12SCH9) is not on its controller, the queue correctly shows that schedule as failed with 508. But retrying doesn't fix it once the schedule appears on the device. The event was never recorded against that schedule, so there is nothing to write. An event should be kept for every schedule whether or not the controller answers. Then, once the schedule exists, "Retry schedules" should put the event on the device and the queue entry should turn to 200. Today a transient miss silently loses the event.

The enterprise schedule test saves a "Late work" event for a tenant, then polls the ESQueue until it has at least two entries and none still at 202. It asserts Ghost:508 and Office:200, checks the total count and the device file, exports the queue, and sends a PUT to RetrySchedules. Only the Office schedule's events are checked after the retry, so the test only proves that the failure is reported, not that a retry recovers it.

The cause is in UpdateSchedule. It asks Webview.GetScheduleDataType first and returns before opening the database when the schedule's controller cannot be reached. The ScheduleEvent row is therefore never written for Ghost, and a later retry has no event to push. I am moving that check after SubmitChanges. The event is then stored either way, and the method still returns false with the reason, so the queue keeps reporting 508 for the first attempt. I am also updating the doc comment to say the event is put on the schedule whether the controller is reached or not. I prefer this to having the retry path rebuild events from the enterprise schedule. Keeping the row is simpler, and it matches what the Office schedule already gets.

On the test side, the existing polling loop is shaped around "settled means no 202". After a retry that is not enough. The first read could still show the old Ghost:508, which is not 202, and the loop would stop early. I am turning the loop into a local function, Queue, that takes the expected labels and statuses. It polls up to 50 times with 200 ms sleeps until the sequence matches, then returns whatever it last read. That way Assert.Equal reports the actual state on a timeout rather than a bare false. The same helper then serves both before and after the retry.

To make Ghost exist, I read DeviceService.json from App_Data, which is now held in a variable because I read it three times. I add an object with mnemonic 12SCH9, a name, and scheduleDataType 1 to the first system's first device, and write it back through the program's WriteDeviceData. The scheduleDataType matters because GetScheduleDataType presumably needs it to succeed. Whether WriteDeviceData already exists in the test harness or has to be added still needs a look. The export assertion stays before this edit so it still sees the 508 row.

After the retry the test expects Ghost:200 and Office:200. It also uses a JSONPath over the device file to require that the 12SCH9 object's exceptionSchedule[0].eventId equals the saved eventId. That pins the real outcome: the stored event reaches the controller, not merely a status flip. The summary on EnterpriseSchedule should say Ghost is "not on the device yet", since the test now adds it.

One edge case: the retry must not duplicate Office's event. The Office:200 expectation and the later check that the Office block shows a single "Late work" event should catch that. Related work elsewhere makes block schedule lookups walk child blocks, and makes removing a schedule from a block drop that block's events. Those have their own tests and do not change what this test asserts.